The minimizer keeps variables inside their bounds in three places: the starting point, each trial step, and the finite-difference Jacobian. Each place writes the clamp out by hand, and the Jacobian uses only a one-sided clamp. I want one shared rule for putting a value within bounds, used the same way everywhere, so any later change to bound handling stays consistent. Results should not change.

Today the starting point and each trial point are clamped with Math.Min(Math.Max(value, BndL[k]), BndU[k]). The Jacobian loop clamps only one side: xPlus is capped at BndU[k] and xMinus is floored at BndL[k]. Because x is projected at the start and every accepted point comes from a projected trial, xk should already lie in [BndL[k], BndU[k]]. So xk + h cannot fall below the lower bound and xk - h cannot rise above the upper one, and the one-sided form gives the same numbers. Still, having three hand-written variants of one idea is fragile. If the bound rule ever changes, one spot could easily be missed.

I'll add a small private helper that takes the value and the index k and returns the full two-sided clamp, and call it in all three places. I prefer this to a bounds-aware loop over whole vectors, because the Jacobian perturbs a single coordinate. For valid bounds there is no behaviour difference, even in the Jacobian, where the full clamp now applies. With an inverted pair where BndL[k] > BndU[k], the full clamp returns BndU[k]. A test should confirm that solutions and iteration counts are unchanged, that a start outside the bounds is pulled inside, and that the Jacobian near a bound uses the clipped step.